When a merged property is set across several selected objects and one of the underlying setters throws, the objects that were paused before the write are never resumed. They are left stuck in a paused update state, so later edits and refreshes on those items misbehave until the editor is reloaded. Every paused owner should be resumed whether the writes all succeed or one of them fails, and the exception should still reach the caller unchanged.

In MergePropertyDescriptor.SetValue, the owners are paused earlier in the method. The method then loops over _descriptors and calls SetValue on each inner descriptor with the matching entry from setters. Only after that loop does it walk setters and call BeginUpdate on every item that is an IItemObject. The comment on the write loop already admits the problem: if any setter throws, the BeginUpdate loop is skipped, and every paused object stays paused.

I will keep the structure but put the write loop in a try and the BeginUpdate loop in a finally. I am not catching the exception, because the caller needs to see it. I am also not resuming objects one by one as each write finishes, because the existing design resumes all owners together, in the setters' order, once writing ends, and I want that order to hold when nothing fails. The stopwatch Stop and the SetValue trace stay inside the try, so the write timing is only traced when the writes succeed. The finally block starts the stopwatch again and still writes the BeginUpdate trace. When a write throws, the watch is never stopped first, so that reading is just a cumulative timing of little worth. The code after this block, which clears the differing flag and notifies listeners, still runs only on success. That is right, because the values are not actually shared after a partial write. The comments need updating to say the paused objects now reach BeginUpdate even after a throw.

A test should select several objects, make one inner descriptor's SetValue throw, and check three things: the exception propagates, BeginUpdate is called once on every paused IItemObject, and the remaining descriptors after the failing one are not written.